Two bugs affect inserting PDF pages. The apply action can still proceed while the OK button is disabled or while parsing is still running. Each page navigation also keeps appending another "#page=N" to the file path instead of replacing it. Apply should only run when it is actually allowed, and the path should name exactly one page.

OnApplyInsertPDF bails out only when OkButtonIsEnabled is false and IsParsingFinished() is true at the same time. If the button is disabled while parsing is still going, or parsing is unfinished while the button is enabled, it carries on. The guard should return if either condition fails, so I'm changing it to !OkButtonIsEnabled || !IsParsingFinished(). The comment in OnPageNavigated says "doc.pdf" should become "doc.pdf#page=3". But the method concatenates onto the current FilePath, so after two navigations it reads "doc.pdf#page=2#page=3".

I'll strip any existing "#page=" suffix before appending, using an ordinal IndexOf and Substring. I'm not keeping a separate base-path field, so nothing else in the class has to change. A null FilePath gives index -1 and falls through to plain concatenation as before. One risk remains: a real filename that contains "#page=" would be cut at that point. Tests should check that repeated navigation leaves exactly one suffix, and that apply returns early when either condition fails.